When the plug-in receives a freshly acquired tile image, it needs to know exactly where that image belongs in a tile set's sub folder. Today the only lookup searches for files that already exist, so the image's destination cannot be determined before it is written. The host also needs a short record of each image's cut and energy level to keep with it. Both are needed so that acquired images can be filed and tracked per plane.

GetImagePath works out a stack index from the map and plane: map times numberOfEnergies plus plane when there are energy levels, otherwise just map. It then builds the folder from the tileset's sub folder and that index as four digits. If the folder exists, it returns every file that matches Tile_{column:D3}-{row:D3}_{channel}.*, and otherwise an empty array. That only answers which files are already there. The code that takes an image from the acquisition engine and places it in the layer needs a single target path that it can write to. Rebuilding the folder, index and pattern there would give a second copy of the naming rule, and the two could drift apart. So I am pulling the rule out into GetTileImagePath, which returns the full path with a .tif extension. I name its parameters cutIndex and energyIndex because that is what the callers deal in. GetImagePath then derives its folder and wildcard from that path, which keeps its results as they are.

I am also adding a static helper that formats "Cut=…;Energy=…". The host stores this string with a tile's image, and it should be made in one place. Edge cases: when numberOfEnergies is 0 the index is still the cut alone. A missing folder still yields an empty result. A test should check that the written path and GetImagePath agree, for both the energy case and the no-energy case.